The shared dialog code does not fit the desktop client that now hosts the same WebView2 pages. Container pages in client tabs should get the same host-supplied user agent as dialogs, but that logic is private and only works from a dialog's own WebView2 control. Client code also uses dialog option names the shared types don't accept: "Auto"/"Fixed" sizing, "Normal", "General" and "Other" categories, and a "ShowCloseButton" flag. The shared code should support both hosts without changing how existing dialogs behave.

Today ApplyContainerPageUserAgent is private and takes a WebView2. It reads CoreWebView2 from the control, asks Host (as IContainerPageUaHost) for a user agent, and returns early if either is null. The only thing it needs from the control is the core. The client's tab pages don't go through the dialog load path, and they may only hold a CoreWebView2. So I'll make the method public, have it take a CoreWebView2 directly, and keep the same null guard on host and core. The dialog load path then passes webview.CoreWebView2. That keeps a single place that knows how container-page UA is chosen, instead of a second copy in the client that could drift.

For the enums I want the client's names to compile without adding new behaviour where none is meant. I'll add Auto and Fixed as aliases of FixedLogical, so any code that switches on the sizing mode sees a value it already handles. Normal becomes an alias of Container, and ShowCloseButton an alias of Close. General and Other are different: they are real groups, such as close or rename prompts, and must not evict windows in an existing group. So they get their own values, 27 and 28, after the current last value, EmbeddedLocalFallbackHint = 26.

Aliases have costs. ToString on an aliased value returns whichever name the runtime picks, so anything that logs or stores these enums by name probably needs a look. A switch that lists both an alias and its target as separate cases would no longer compile. Tests should check that the alias values equal their targets numerically. They should check that General and Other don't evict Container dialogs or each other. They should also confirm that both dialogs and client tabs get the host's user agent, and that the original user agent stays when the host returns nothing.